The report and glossary test fixtures each repeat the same setup and teardown. They create a fresh test database, write a content root whose settings point at it, and build the factory. Later they dispose all three in the same order. The only real difference is one extra setting: filling settings naming document type 1. This duplication should go, so that a fixture needing a tweaked settings file reuses the shared normal-mode setup instead of copying it. The fixtures must behave exactly as before.

Today ReportFixture implements IAsyncLifetime itself. It declares its own Database, ContentRoot and Factory properties. Its InitializeAsync creates the database and passes a callback to TestContentRoot that sets Connection and FillingSettings.DocumentTypeIds. It then builds a SakuraFactory before creating the admin and operator clients and seeding data. Its DisposeAsync tears down the factory, the content root and the database, in that order. GlossaryFixture has the same block. NormalModeFixture already does this work for the plain case, but it only sets Connection and offers no hook, so neither fixture can use it.

I'll give NormalModeFixture a protected virtual ChangeAppSettings(JObject) with an empty default. Its settings callback calls this right after it sets Connection, and its InitializeAsync becomes virtual. ReportFixture then derives from it and overrides ChangeAppSettings to set only DocumentTypeIds. Its InitializeAsync override calls base first and then does its client and data setup, and its own DisposeAsync goes away. I prefer a hook over a constructor argument or a settings delegate property because it keeps xunit's parameterless fixture construction simple. One difference: the base also calls Factory.CreateClient().Dispose() to warm the host, which these fixtures did not do before. That should be harmless, but I want to check it. GlossaryFixture gets the same treatment. The existing report and glossary tests are the check, and they should pass unchanged, which shows the settings still reach the app.